A few local variable names in the scenario engine's layer code hide what the variables hold. In CombinationLayer, the list that GetChildLayers returns is called "arg", and the UITexture widget that the child-creation code makes is called "text", which reads like a label. The same kind of naming shows up in nearby files. I want these renamed to descriptive names so the code is easier to read and maintain, with behaviour left exactly as it is.

In GetChildLayers, a local named "arg" holds a new List<CombinationLayer>. The method fills it from the values of the children dictionary and returns it. Nothing about it is an argument, so "list" fits better. In the method that creates a child layer, the NGUITools.AddWidget<UITexture> result is named "text". That suggests a UILabel, yet the code sets the pivot on it, builds a Material from its shader, hangs a CombinationLayer on its gameObject, names that gameObject, and hands it to AddChild. "texture" says what it is. Both locals live only inside their methods, so renaming them cannot change any public surface or serialized field. The _widget assignment, depth, vec2 and the children.Add registration all stay as they are.

I am doing the matching cleanup in the sibling files at the same time. The "tmp" font-map layer becomes "fontmapLayer". The misspelled "Deray" parameter of MakeCopy becomes "delay". The redundant "as GameObject" after Instantiate goes away, since the generic overload already returns a GameObject. MakeCopy is private, so its callers all sit in the same class, though I still want the compiler to confirm they need no change. There is no new logic to test. The check is a clean build plus a quick scenario run, confirming that child layers still appear with the right depth, position and names.